The guide-line code has a couple of local names that don't follow the naming used in the rest of the file. The layer-mask field is written with an underscore in the middle (m_Layer_mask). The raycast result array is an all-lowercase singular (raycasthit), even though it holds several hits. This makes the code harder to read and search. Give these clear, consistent names and leave the aiming and bounce behaviour exactly as it is.

The guide line sets up its layer filter once. It stores LayerMask.GetMask("Wall", "ShootLine") in m_Layer_mask and copies that into m_ContactFilter2D as layerMask, with useLayerMask on. Later, each segment casts a 2D ray up to 20 units into a two-element RaycastHit2D array named raycasthit. It takes the first hit. If there is more than one hit and the first lies within 0.1 of the origin, it uses the second instead, because a ray leaving a wall can hit that wall again at distance zero. The names are the only problem. Other fields here are camel-cased after the m_ prefix, such as m_ContactFilter2D, m_RaycastHit and m_CannonSpecialType, and a singular name for an array of hits invites confusion with m_RaycastHit.

I'll rename the field to m_LayerMask and the array to raycastHits. Every reference changes with them: the assignment, the filter initializer, the Raycast call, the index reads and the distance check. Before renaming the field, I need to check whether it is used elsewhere in the class. It is private, so nothing outside the class can depend on it. I'm leaving the logic, the 0.1 threshold, the 20.0f distance and the layer names untouched. Reworking the hit selection belongs in a separate change.

No behaviour should change. The check is that the project compiles and that the guide line still bounces off Wall and ShootLine colliders, skipping the zero-distance self-hit, just as it does now.